The player's character and snowboard show the model for the wrong level. Their levels run from 1 to 5, but each one loads the model for the next level up. Level N should use the matching levelN id. Levels above 5 should fall back to level5Id, and levels below 1 to level1Id.

In `PlayerAvatar`, both the role and the snowboard lookups put the value of `DataItemCenter.GetItemLevel` straight into an array of the five ids, `level1Id` through `level5Id`. The comment says the index is clamped to 0..4. Item levels are probably 1-based, given the `levelNId` naming, so a level-1 item picks `level2Id`. A level-5 item only lands on `level5Id` because of the clamp. That is an off-by-one.

I'll subtract one from the level where the index is built, in both methods. I won't change `GetItemLevel` itself, because other callers probably depend on the 1-based value for display or upgrades. The clamp stays as it is, so 7 still maps to `level5Id` and anything below 1 maps to `level1Id`. I'll rewrite the comment to describe the 1-to-5 range. Other item types that build a per-level index the same way still need a check for the same shift. A test should show that level 1 picks `level1Id`, level 5 picks `level5Id`, level 7 picks `level5Id`, and level 0 picks `level1Id`, for both role and snowboard.